The master-keyboard side of the engine is missing. There is no way to set up a keyboard preset with four parts, each sounding on its own board channel with its own program, bank, volume, pan, effects, envelope and filter. Nothing lets a user save such a preset, load it back, delete it or switch it off, and there is no overall keyboard volume next to the song player's volume. Live players need these: a split or layered sound has to come back the same way each time, and turning the keyboard down must not upset each part's balance.

Today the engine can only send a program and bank to the selected channel through soundBoard.SendMidiProgramAndBank. There is nothing for a keyboard preset made of several parts. The board is getting an actualPatch field of type Patches, plus AllSoundOff and ClearMidiInInfo, and MidiTrackSettingsParameters is growing Attack, Decay, Sustain, Release, CutOff and Resonance. The missing piece is the engine layer that keeps the parts in actualPatch and sends them out. The master-keyboard screens probably expect it under names such as SendMasterParam, LoadActualPatch and setMasterKeyboardVolume, so I should check those callers.

Each part gets a DestChannel, and its sound values go to that channel with soundBoard.SendMidiParameter, the same path a song track uses. The board has no command for key or velocity limits. So SendMasterContrain only stores LowKeyLimit, HiKeyLimit, the velocity limits and the channels in the preset and calls UpdateConstrains, and sends nothing. SendMasterParam writes the field and calls UpdateParameters before sending. For Volume it sends the scaled value but stores the part's own level, so the part keeps its setting.

The keyboard volume multiplies each part's volume by masterKeyboardVolume / 127 rather than being sent as a value of its own. The other option would be to overwrite every part's volume. That would lose the balance between parts when the master comes back up, so the scaling happens at send time in one helper. setMasterKeyboardVolume then resends the scaled volume to each active part only. The sequencer volume needs no new state. The song player already is the board's MIDI volume, so it reads and writes soundBoard.VolMidi.

Switching off has to leave the preset alone. SendMasterActivate and SendMasterCancelPatch send PlayStatus.MUTE to the channel. When a part is turned back on, it gets its own Mute status back, so a part the user had muted stays muted. SendMasterActualPatch sends program and bank first, then inserts, volume, pan, effects, transpose, envelope, filter and finally status, for active parts only.

For storage I write a plain text file in the RootMasterkeyboard folder. The first line is "name=" and then there is one "part=" line per part. The fields are written by reflection over Parts, so adding a field later needs no change to the format. Only the file name part of the given path is used, and ".PTC" is added when there is no extension.

There are several edge cases to handle. Parts is probably a struct, so on load each part is boxed into an object, filled through FieldInfo.SetValue, and then stored back. Enum fields need Enum.Parse, and the other fields go through Convert.ChangeType. Unknown keys are skipped. A missing or broken file falls back to a fresh preset from InitActualPatch. That preset has full key and velocity range, volume 100, the pan, envelope and filter values at 64, part i on channel i, and only part 0 active. ClearActualPatch is the same preset with part 0 switched off too. Transpose is kept as a byte and cast to sbyte when a part is copied into a MidiEditor.Track for the editor.

A test should pin down several behaviours. Saving and loading should round-trip every field, including the name and the Mute enum. A missing file should give the default preset. The sent volume should equal part volume times master volume divided by 127, while the stored volume stays unchanged. Deactivating a part should send MUTE, and activating it should send its stored status.